RoundUp and RoundDown can still throw a divide-by-zero when the step size is exactly zero, depending on how the calculator's tolerance is set. A zero step should always leave the value unrounded, as the existing comment promises, regardless of the tolerance.

Both rounding methods only divide when NotEqualTo(stepSize, 0) reports that the step differs from zero. Otherwise they leave the value unrounded, which is the path the comment in RoundUp describes. That guard depends on the tolerance-based comparison. If the tolerance is zero, or the comparison is inclusive at the boundary, NotEqualTo can probably report an exact zero as "not equal". The code then computes newValue / stepSize with a decimal zero and throws. I still need to check how NotEqualTo handles a zero tolerance, but the exact-zero case should not depend on it.

I could change NotEqualTo itself. It is probably used in other places, though, where changing its meaning is riskier. Adding an explicit stepSize != 0 check next to the existing condition in both RoundUp and RoundDown is narrow and keeps the tolerance behaviour for tiny non-zero steps. I also update the comment to mention exact zero.

Tests should pin down three things. With a zero tolerance, a step of exactly 0 must return the value unchanged from both methods. A tiny step within tolerance must still leave the value unrounded. Normal steps must still round: 7 with step 2 gives 8 up and 6 down.